The importer that loads goods, simple code/name tables and bill detail rows into the temporary database still builds every INSERT by pasting each value into the SQL text as a quoted literal through ClsCommon.GetSqlString. The other importers (Excel, and both text formats) are moving to passing values separately from the statement. This one should do the same. Names, specs, units, barcodes and bill remarks should be stored exactly as read, whatever characters they contain. Prices and amounts should reach the numeric columns as numbers rather than as culture-formatted text. Which rows get skipped should not change.

Right now this file has three insert loops. One writes goods rows into the table named by filetype. One writes three-column code/name/spell rows. One writes bill detail rows with an optional price column. Each builds strSql by concatenating ClsCommon.GetSqlString(...) around every value and calls ClsGlobal.objTempDataConnect.DataExecute(strSql). Both text columns and numbers from getNumber go through that helper. So the stored result depends on how the helper quotes strings and how it turns a double into text. A product name with a quote character, or a decimal written in the current culture, is at the mercy of that formatting. The Excel and text importers are being changed to a fixed statement with ? placeholders and the values handed to DataExecute. This file should follow the same pattern so all importers behave alike.

For the goods loop, the column list stays the same. cID and cremark keep their empty-string literals, and the nine middle values become ? placeholders. I pass strCode, strBarcode, the PluName/Spec/Unit fields and the four getNumber results as arguments in column order. Order is the main risk, because positional ? parameters bind by position, not by name. finprice takes JPrice, foutprice_1 takes SPrice, foutprice_2 takes PfPrice, and famount takes Counts, as before. getNumber's return goes in directly instead of being stringified, so the provider sees a number.

The code/name loop is simpler. Table and column names still come from filetype and the columns array, because identifiers can't be parameters. The three values become strCode, strName and the spell string from ClsChSFirstControl.GetChineseSpell(strName).

The bill loop is the awkward one because the price column is conditional. I could build two full argument calls in an if/else, but that duplicates six arguments. Instead I collect the values in a List<object>: strBill, the org field or empty string when orgField is empty, the partner field or empty string when partnerField is empty, PluCode, BarCode, and the Counts number. I append getNumber(dr, priceField) only when priceColumn is non-empty. The statement text picks seven placeholders in that case and six otherwise, so the placeholder count always matches the list length. Then I call DataExecute(strSql, values.ToArray()). The update statement that follows the loop doesn't need touching here. The skip conditions before each insert stay as they are.

Elsewhere, DataExecute must accept a params object[] of values and bind them as positional parameters. The other importers already call it that way, but I still need to check that the overload converts doubles and strings properly for the temp connection's provider. I also need to check how it treats an empty string versus null. Once nothing in this file calls GetSqlString with a number, any leftover using for globalization or a local number helper may become unused. That needs a look after editing.

Tests should import a goods file whose name and spec contain an apostrophe and a comma. They should assert the stored values match byte for byte and that finprice, foutprice_1, foutprice_2 and famount hold the parsed numbers. For bill rows, run once with a price column configured and once without. Confirm the row count, that the price lands in the configured column, and that an empty orgField or partnerField gives empty strings in cstock and cremark. A code/name import should store the spell value next to the name.